The Click handler behind the "کنترل کیفیت(QC)" menu item, CyleniaQCBtn, has a meaningless name that gives no hint of which control it serves. That makes the form's event wiring hard to follow and maintain. The handler should carry a name that clearly ties it to that button, with the same behaviour.

In the designer code, CyleniaQCBtn.Click is wired to lkjvgdtdjToolStripMenuItem_Click. That name is unclear and describes nothing. The handler checks Public.Class1.HasAccess("carfixqc") before doing its work. Its doc comment says it reopens toolStripButton1 and then CyleniaQCBtn, because QC sits one level above the cylenia reports. I'll rename it to CyleniaQCBtn_Click, the usual Control_Event convention, so the designer wiring and the handler read naturally. The body stays untouched, so this is a pure rename.

The rename has to happen in both places at once: the subscription in the designer and the method declaration in the code-behind. Otherwise the build breaks. Any other reference to the old name, such as another subscription or a direct call, would also fail to compile, so I'll search the project for it. A quick manual check should confirm that clicking the QC item still runs the access check and reopens the menus as before.